This file imports several namespaces it doesn't seem to use, including an editor-only Morton3D namespace and block, live-socket, web-API and provider modules. The file should depend only on what it actually uses, so that it compiles cleanly and stays loosely coupled as those modules change.

The file's using block pulls in Dravilix.Block, Dravilix.Morton3D.Editor.Inner, Dravilix.Scratch3D.Blocks.LiveSocket, Scripts.Hotfix.Modules.Morton.WebAPI and Scripts.Hotfix.Providers, plus an alias mapping Random to Dravilix.Creation.Random. As far as I can tell nothing here still references them. The editor namespace worries me most, because player-side code probably shouldn't name it at all. Other proxy files are getting the same cleanup alongside a reporting-call rework, so I'm trimming this file now rather than leaving it behind.

I'm deleting the directives rather than wrapping them in preprocessor guards, since nothing needs them. The Random alias needs care. If any call still uses Random, removing the alias changes what that name binds to. It could fall to UnityEngine.Random, or become ambiguous if System is also imported, and I still need to check whether it is. So I'll search for Random and for types from each removed namespace before deleting them. Behaviour shouldn't change, so the test is that editor and player builds both compile with no new ambiguity errors.